The log category enum used across the ERP web controllers has an all-caps error member, which breaks the casing conventions the rest of the codebase follows. We want it to use normal .NET PascalCase naming, and every controller that logs caught exceptions should keep compiling and keep logging at the same severity. This one controller's Finger Area Project save, delete and upload-file error handlers need to follow suit.

Each catch block in this controller calls LogInterface.WriteLog with ex.ToString(), LogInterface.LogCategory.ERROR, a context message and false. The same pattern appears in the Finger Area Project save and delete actions and in the two upload-file handlers. I'm renaming the enum member to follow PascalCase, so every one of these references has to change or the controller will not build. The rename goes in the enum itself and not behind an alias, because keeping both names would leave two spellings in use indefinitely. The fix here is purely mechanical. The message strings, including the odd double space in "Save Finger  Projects Unit Upload File Error", the trailing false argument, and the Json failure responses with ValidationMessageRes.GeneralError all stay exactly as they are.

Sibling controllers in Attendance, Inventory, Archive and WorkFlow need the same update. Some of them use the fully qualified BLL.Base.LogInterface.LogCategory form, but a plain text search on the short form would still match them. The finger print type controller also picks up a LookupCode casing fix, and I'm dropping its unused SST.Integration.Api import while I'm in there. One thing still needs a look: whether WriteLog persists the category as its enum name string. If it does, stored entries would change from "ERROR" to "Error", and any log queries or filters keyed on that text would need adjusting. A test should confirm that a forced exception in these actions still writes an entry in the error category and still returns success false with the general error message.